In the ADemod measurement, marker annotation size follows the window state backwards. At normal window size the annotation is enlarged on all graphs, and zooming to maximized reduces it in the Quad view. It should be the other way round. A zoomed window should get enlarged annotation. At normal size, only the small Quad windows should get reduced annotation.

Today the code reads `_windowState` and the "View" enum parameter. When `windowState == WindowState.Normal` it calls `IncreaseMarkerAnnotation` on the RF spectrum, demod waveform and AF graphs. Otherwise it calls `DecreaseMarkerAnnotation` only when the view is `ADemodViews.Quad`. That is inverted. A maximized window has room for larger text, and the Quad layout's windows are cramped only at normal size. The comments encode the same wrong belief, so they need rewriting along with the condition.

The smallest fix is to flip the test to `!= WindowState.Normal`. That also treats any other zoomed state the same as maximized, which I think is right. The sibling handler in the other ADemod file has the identical inverted logic and similarly wrong comments, so I am fixing both together. A test should pin down three cases: maximized enlarges annotation on all three graphs in every view, normal plus Quad reduces it, and normal plus a non-Quad view leaves it unchanged.